The invoice reader and the ZIP builders hold files open longer than they should. When invoice numbers are read from an XML file, the file stays locked until garbage collection runs, so moving or deleting it right afterwards can fail. When building the Liinos ZIP or a generic ZIP fails partway, the half-written archive in the temp folder stays open, which blocks a retry. Files should be released as soon as each step ends, whether it succeeds or fails, so a long-running connector does not pile up locked files.

Both invoice-number readers build an XPathDocument directly from a new XmlTextReader with the resolver set to null, and nothing ever disposes that reader. XPathDocument loads the whole tree when it is constructed, so the reader is not needed once construction finishes. Its file handle stays open until the finalizer runs, though. That is long enough to break a later move of the invoice into an archive folder, and ZipLiinos refers to an archive directory for moving files. I plan to declare the reader in a using block that only wraps the XPathDocument construction. The navigator and the Select call run on the in-memory document afterwards. The resolver stays null, so the existing comment about not fetching external entities and DTDs still holds.

In ZipLiinos and ZipGeneric, the ZipOutputStream is declared inside the try block over File.Create of a file in the temp path. If anything throws after the stream is created, for example while reading the XML or PDF or while writing an entry, control goes to the catch, which logs and returns null. The stream and its FileStream are then left open. The zip file stays locked, and the next attempt to File.Create the same name, such as liinos.zip, can fail.

A using block around sOut would be the obvious choice. However, the stream is created in the middle of a long try body that also handles directories, entries and probably an explicit Close on the success path. Nesting all of that in another block would reindent a lot of code. Instead I hoist sOut to the top of the method as null and assign it where it is created now. I add a finally that closes it when it is not null. This leaves the catch and its return value unchanged. If File.Create itself throws, sOut is still null and the finally does nothing. On success the body has probably already closed the stream, so the finally closes it a second time. I am counting on ZipOutputStream.Close doing nothing when called again, and I note that in a comment. This is worth confirming against the library version in use. A Close on a stream that failed mid-entry might also throw from the finally, so that case needs a look too.

The same kind of leak exists in the mail path elsewhere. The error-mail sender creates a MailMessage and sends it with a client, but disposes neither. I wrap both in using blocks around the Send call so the connection and the message are released. It is probably worth searching the project for other readers and streams constructed inline in the same way.

Tests should cover these cases. Right after reading invoice numbers from a file, the test moves or deletes that file and expects no sharing error. It forces a failure after the zip is created, for example by pointing at a missing PDF, and checks that the method returns null and that the temp zip can be deleted or recreated immediately. It also checks that a normal run of each zip method still produces a complete archive that opens.